Periodic interstitial ads switch themselves off for the whole session whenever the lobby's ad settings are not loaded yet at the moment the activator initialises. When the player's save is not loaded, spin and time counters start from zero instead of the saved values. Ads should instead start working once both the settings and the save are available.

Today initParams first sets secsBetweenAds and spinsBetweenAds to 0 and returns early, with a warning, if LobbyScreen.Inst or its AdSettings are null. A value of 0 disables the component, so a simple load-order race permanently kills ads. The save is also read only inside the try block. If PlayerState is null, ticksAtStart and spinsAtStart fall back to 0, which ignores when the last interstitial was really shown and how many spins the player has made.

I'll drop the up-front zeroing and treat "not ready" as its own state. If either the settings dictionary or the save is missing, I return without touching the fields, so they keep their not-ready value of -1 and a later call can retry. I'll remove the warning, because retrying would spam the log. Zero stays reserved for a real parse failure in the catch block. Once the save is required, the null fallbacks for ticksAtStart and spinsAtStart go away.

Two things in the same class still need checking: the fields must actually start at -1, and Update must call initParams again while they remain -1. Tests should cover four cases. Settings that arrive late should enable ads. A missing save should leave the fields at -1. Malformed min-time or min-spins should disable ads with 0. A present save should seed both counters from its values.